Assets of type MissionSheetReference cannot be relied on in the editor. The class shares a script file with MissionSheet, so Unity does not bind it to its own script. The mission reference should be creatable from its asset menu entry and should keep its script binding like any other ScriptableObject.

Right now `MissionSheetReference`, a `Reference<MissionSheet>` with a `CreateAssetMenu` attribute, is declared below `MissionSheet` in the same source file. Unity links a ScriptableObject asset to its script by matching the class name to the file name. Only the class named after the file gets a proper MonoScript, so the second class probably either fails to create from the menu or ends up as an asset with a missing script.

I'm moving the class into its own file with the same namespace, attribute, file name and menu path, so nothing changes for anyone using the menu. That leaves the `Rentetor.Tools.References` using unused here, so it goes. I'm fixing `EnemyReinforcementsContextReference` and `NodeListValue` the same way, since they have the same problem. The new file gets a new script GUID, so any existing reference assets and the fields that point to them still need a look and may need reassigning. To check the fix, create each of these assets from its menu entry and confirm the script field resolves after a reimport.